The ad, offerwall and integration code in the game's init layer and its screens still uses the old "Beltarix" name for the primary ad network: the namespace, the API interface and class, the ads field on the ads part, the build part flag, and the comments. The network is now called Nazara, and the rest of the project is moving to that name. The code should use Nazara consistently so the names match the SDK and configuration they refer to and readers aren't confused. Behaviour must stay exactly as it is.

Right now this file imports the beltarix namespace and works through `adsPart.beltarixAds`. `tryShowRewarded` returns the video future from the first Beltarix API it finds and never reaches the lorvarel loop. `showBeltarixVideo` takes an `IBeltarixApi`, reports an `AE_AdShown` that compares the close reason against `BeltarixApi.AdCloseReason.COMPLETED`, and maps the future to true only for COMPLETED. The revive-screen handler starts an interstitial through each Beltarix API before it changes screen. Nothing here is broken. The need is only the name, because the network is now Nazara.

Once the namespace becomes `com.beltelor.LORVARELGame.nazara`, its types become `INazaraApi` and `NazaraApi`, and the ads part exposes `nazaraAds`, so this file has to follow. I'm going with a straight rename rather than aliasing the old names or keeping a shim type. Aliases like a `using` alias or a wrapper would leave two names for one thing, and the whole point is to get rid of the old one. The private method becomes `showNazaraVideo`, the loop variable becomes `nazaraApi`, and the doc comments about precedence and the revive interstitial say Nazara too.

The rename touches more than this file. The screens init part has a `reportView` action typed on `AdCloseResult` and compares against `AdCloseReason.Finished`. It passes `adsPart.nazaraAds` into `screens.start.init` and loops over the ads in the interstitial and pause-ad paths. The start screen holds an `Option<INazaraApi>` for the offerwall button and its result subscription. The main init checks `Parts.nazara` for Android permission explanations and calls `NazaraApi.init` with the first-session and FIRE_TV arguments, passing the result along. I also need to rename the part flag, the ads part field, and the SDK-side namespace and types. I still need to check build defines, prefabs or serialized references, and any asmdef or plugin folder names that might carry the old string.

The edge cases are about keeping behaviour the same. Precedence stays the same: when Nazara ads are present, the lorvarel loop is never tried. A rewarded video still counts only for COMPLETED. The interstitial before revive is still fire-and-forget. One quirk should survive as it is: this file compares against `COMPLETED` while the screens part compares against `Finished`. I'm not going to unify them in a rename, though it may deserve a separate look.

Beyond compiling, tests should pin down that `tryShowRewarded` returns None when neither network is configured. With a Nazara API present and video available, it should return a future that is true only for a COMPLETED close, and it should never fall through to lorvarel ads. When video is unavailable it should return None. Opening the revive screen should still call `showAd` once per Nazara API and change to the revive screen whether or not any ad is configured.